The shared empty-time sentinel that marks "no date" throughout the codebase still carries an outdated product name. Every caller that defaults, compares or stores that sentinel should use the current product naming, with no change in behaviour.

This class defaults both _entryTime and _exitTime to OnBaseEmptyTime.Value, so a new instance reports Active. Its status getter treats an ExitTime equal to either OnBaseEmptyTime.Value or OnBaseEmptyTime.WorkflowExitNullValue as not yet exited, because the transaction log and the workflow log use different markers. I am renaming the sentinel type to BelviZaEmptyTime, and here I only switch the references and the comment. Both markers must still map to Active. I could keep the old name as an alias, but that would leave two names for one sentinel, so I am renaming outright.

Every other caller moves with it. That includes workflow, scheduler, notification, agenda-minutes and reporting code. One caller casts the type itself to DateTime, and I am changing that to read .Value. I still need to search the solution for any remaining references. Tests should check that a new instance reports Active, that an ExitTime of WorkflowExitNullValue also reports Active, and that a real exit time does not.